Many of the input and estimation tests open the main window with the same three steps: create it, show it, then read a sheet through インプット. The repetition makes the tests noisy, and it makes changing how a test gets a loaded window tedious. Each test should get a shown, loaded window in one short, uniform way.

In InputTests and EstimationTests, each test creates a MainForm, calls Show, and then calls Input with a file from WriteSheet. The helper Search does the same. I will put those three steps into one function in the TestData module that returns the shown form. Each test then does Using form = Opened(...), and its Using block still disposes the form. In FactorChoiceNeedsOneFactorPerRank the form is only needed for its side effects, so I dispose it right away and add a comment saying that インプット sets the ranks and factors the dialog later shows.

The Dialogs helper also needs some hardening. Its Tick copies Application.OpenForms while the search thread may be opening or closing a message box. So it catches InvalidOperationException and tries again on the next tick. Its default answer should close only modal forms, so that a visible non-modal window is left open. The assertions on JMAX, MMAX and the dialog flows should still pass as before.